The shared formula-evaluation types and members that the sort-by-arrays function class (CFlagSym) builds on have been renamed across the core library. This includes the argument stack, the evaluation context, the range and array helpers, the sort keys and the by-array wrapper, plus the hook a sorting function overrides to read its trailing arguments. CFlagSym still uses the old names, so the project no longer builds. The class needs to follow the new names with its behaviour exactly as before: argument-count validation, reading sort orders, checking by-array shapes and building keys.

CFlagSym derives from Sensor and fills in Sensor's two sorting steps. The first step reads the arguments after the sorted range. It pops an optional order per pair and then a by-array, and checks that every by-array has a compatible shape. The second step, TestCapacity, builds one key per row or column from the by-arrays. Sensor and its sibling classes now use a new vocabulary. The base is SpecialMessage instead of Asserts, and the constructor takes TracedNode and AuthorityFake. The stack type is JpegFormat, the context is OrderLine, the error holder is ProxyBase and the flags are SparkleWatcher. Range endpoints are ConversionType and keys are BasicBehavior. The by-array wrapper is ArrayContainer. CFlagSym still refers to all the old names, so it stops compiling.

The main point is the abstract hook. Sensor now calls its argument-reading step AddSubscriber, with stack, context, error and flags, then out parameters for byCol, sortOrders, sortIndexes and byArrays. That name is also the new name of the top-level evaluate override that Sensor inherits, which takes an extra report argument. The two are overloads told apart by signature, so in CFlagSym I override the five-out-parameter form. TestCapacity keeps its name, and only its parameter types change. PersistentList, the sibling class, already has this shape, so I follow it exactly.

Inside the method body the member calls change too. The argument count is read from SelectedFont instead of Member5, and values come off the stack through OffsetPolygons. The integer conversion for the sort order becomes IsTypeFunction.SpecTestSub. The range-or-array read becomes GetStackValue, with the same argument list: ErrRef and the flags true, true, false. The dimension check becomes IsInReplace2. In TestCapacity the date-system flag is now reached through fCtx.QuitRequested.OptionsDates1904. I leave IgnoreFile and AddBeforeSelf on the by-array wrapper alone, because the wrapper's members have kept those names.

Nothing about the logic should move, so I keep the control flow as it is. With more than three arguments and (argCount - 1) odd, the result is ErrNA. That is the case the comment calls "four gives ErrNA". Fewer than three arguments means one by-array. Otherwise there are (argCount - 1) / 2 pairs. A Factory value as the order keeps the ascending default of 1. The error sentinel is 255. A by-array whose column count and row count both differ from the first by-array's gives ErrValue. byCol still ends up holding the value from the first by-array, as its comment says. Each by-array's length is still checked against keys.Length before its value is copied into the key arguments.

The sibling sorting classes and Analytics have the same renames, and they change alongside this file. Other callers of the old stack, context and helper names probably need the same mechanical update. I'll search for leftover uses of Member5, BoundedLength, GetBitmap, MakeTypedRef, StartTotal, NoRetry, AttachCommand and ResolveResult before building. The doc comments in Sensor may still name PEVerify and ReadUInt16, so they need a look as well.

Testing should pin down that behaviour is unchanged. Two arguments should sort by a single by-array in ascending order. Three arguments should honour an explicit descending order. Four arguments should give #N/A. Five arguments should sort by two pairs. A mismatched by-array shape should give #VALUE!, an error value passed as the order should come back as the result, and a single-row by-array should sort by columns. These tests should give the same results with the old and new names, with only the build differing.